Copy constructors across the generated model types (User, InvItem, ProfileItemAddIn, ProfileItemTransferIn, Developer, Account, Proj, Team, Env, Region, Provider, the AccountChange request types, LobbyStateIn/Out and others) drop everything their base class holds. A copied User loses its ItemCommon fields, and a copied ProfileItemTransferIn loses ID and Count. Copies should be faithful, carrying the base-class state along with the derived fields, so callers stop getting silently half-empty objects.

Every copy constructor today chains to its base with hardcoded placeholders rather than the source object. ItemCommon-derived types pass 0, "", null ACL, null Properties, default Timestamps and empty strings. AccountChange-derived requests pass "". ProfileItemAddIn and ProfileItemTransferIn pass "" and 0L. The Lobby types pass "", 0, false, false, "", null. Only the fields declared in the derived class are then copied from _copy, and the doc comments even warn about the gap. So a copied object has a blank identity, ACL and timestamps, and callers have to patch them back by hand.

The fix is to chain each copy constructor to its base's copy constructor, passing _copy. I do this instead of copying base fields inline in every derived class, because the base already owns that logic and each level of the hierarchy then handles its own fields. This relies on each base having a copy constructor that accepts a null argument, because derived constructors still return early when _copy is null and the base is called before that check. That still needs checking for ItemCommon, AccountChange and the Lobby base types. The obsolete doc comments go away, but I keep the remarks that list fields such as Envs are shared with _copy rather than duplicated. Tests should copy a fully populated instance and compare base fields, such as ID, ACL and timestamps, with derived fields. They should also confirm that copying null still yields a default object without throwing.